Saving a print record to the history database always reports success, even when the writes fail. If the database is closed or an insert fails, the save method still returns true. A failed common-info insert also still leads to option and result rows being written, keyed to a stale index that belongs to an earlier print. A failed save should report failure, and it should not leave option or result rows attached to the wrong print. Callers need to know when the history was not recorded.

AddHistoryRecord writes one print record in three steps. It inserts into History_Common, then reads the new idx from sqlite_sequence instead of from the insert itself, then writes the option row and the History_Result row. QuaerySQLMessage returns a bool, but every call ignores it, and the method ends with an unconditional return true. The existing comment says this outright: a failed common insert still leads to option and result inserts keyed to the previous seq. Because the idx comes from sqlite_sequence, a failed first insert quietly attaches the later rows to an older print. The method can already return false earlier, before these inserts, so false is a result callers are probably already written to handle.

My fix checks each QuaerySQLMessage result and returns false as soon as one fails, and returns the result of the last insert directly. I considered wrapping the three inserts in a transaction. That would also undo a partly written record, but it means changing how the helper manages the connection, and that needs a look first. Stopping early covers the stale-key case, because nothing runs after a failed common insert. One edge case stays open: if the option or result insert fails, the common row, and possibly the option row, is already committed. The method reports false, but those rows remain. I'll rewrite the comment to describe the new behaviour.

For a test, I'll connect to a temporary database file, disconnect it, and assert that AddHistoryRecord on a minimal HistoryRecord_FDM returns false. This assumes QuaerySQLMessage reports false on a closed connection instead of throwing, which I still need to check. The test cleans up the file afterwards.